The abstract base class for the per-axis part of container layout is named LayoutMode2. That name is unclear: it does not say the class is one axis (horizontal or vertical) of layout, and the trailing "2" hints at a second version that does not exist. Give it a name that states its role, so layout code is easier to read and navigate.

The class is the axis-dependent half of container layout, one instance per axis. It stores a BindMode flag that picks which per-axis component fields it reads, and it implements IIndexMap<GuiComponent>. Two sealed subclasses, AutoSizeMode for the horizontal axis and FixedSizeMode for the vertical axis, override members such as MeasureWidth. Neither "Mode" nor "2" tells a reader any of this. I'm renaming it to LayoutAxis, which matches the file's opening comment and fits the other renames going in alongside it (ICursor2 to ITreeRowCursor, IHandler2 to ITypedChangeHandler, TokenKind2 to KeyCode).

This is a pure rename. The constructor gets the new name, and both subclasses change their base class. Behaviour stays exactly the same: the flag, the IIndexMap implementation and every override are untouched. I'm leaving the subclass names alone for now, even though they describe sizing rather than axes, because that is a separate change. Any other references to LayoutMode2 in the project, such as fields, casts or factory code, still need to be found and updated, because the build fails if one is missed. No new test is needed beyond a clean build and the existing layout tests passing.